On the online holding screen, racer names are written to the row matching their overall race position. Any positions that have no matching player in holding leave blank rows partway down the list, and later rows can overwrite or misalign with racers. Racers should fill the rows from the top, in race order, with no gaps.

After sorting m_positionData, the loop walks each position entry and looks for a player in playersWhoHaveFinished with a matching SeatIndex. When it finds one, it writes the name, sets RacingColour and calls SetRacingText using the loop index i. It also increments playerIndex, and the comment already says playerIndex can lag i. Later rows are meant to start right after the last racer, going by that counter. So any position with no matching player leaves a hole at row i, while the following section starts at playerIndex. That start can fall inside the range the racers already used, so it either overwrites a racer or leaves the racer rows out of step with what comes after.

The fix is to write to HoldingScreenText[playerIndex] and call SetRacingText(playerIndex, true) in place of i. Racers then fill rows 0 to playerIndex-1 in sorted order, matching where later rows begin. I keep i only for reading m_positionData. I'll update the comment to say racers fill from the top. A test should sort positions where some entries have no matching seat, then check that racer names are contiguous from row 0 in race order and that the next section starts right after them.